The field and entity metadata classes have been reorganised so that their members describe what they actually hold: relation, lazy loading, primary key, size, decimals and so on. The entity code that initialises related collections and handles lazy loading still uses the old accessors, so it no longer builds. It also treats key fields as the properties to defer. The entity code needs to build again against the revised metadata. Lazy loading must defer and fetch exactly the properties marked for lazy loading, and related-entity initialisation must behave as before.

This file does three things with FieldMapping. It walks the cached columns and, for each one that is aggregated, sets the property to an EntityList<> of the related type or to a proxy created in the Added state. It builds the list of pending lazy-loading properties. And in the property-access path, when the entity is Modified or Unchanged, it checks whether a property is lazy and still pending, then queries just that property. All of this goes through IsAggregated, GetAggregateKind, GetIsKey and GetColumnName. FieldMapping no longer has aggregateKind, isKey or columnName. In their place it has relation with GetRelation, isLazyLoading with GetIsLazyLoading, and tableName with GetTableName.

The GetIsKey calls were wrong even before the rename. The comment on the check says "If the property is marked as lazy load", yet the code deferred every key field and left real lazy-load properties eager. With an isLazyLoading flag on FieldMapping, I switch both the pending-list builder and the access check to GetIsLazyLoading. I could instead map the new isPrimaryKey to the old call and keep the behaviour, but that would keep deferring keys, which are needed to build the very condition the lazy query uses.

The relation branch is a straight swap. IsAggregated becomes HasRelation, and GetAggregateKind becomes GetRelation, with GetIsOneToMany and GetRelatedEntityType still called on the same RelationMapping. I still need to confirm that HasRelation exists on FieldMapping, because that part of the class is truncated in what I've checked. For the QueryItem I call GetTableName. It reads the field that replaced columnName, so the first argument should be the same stored value, but I want to check how the mapping loader fills it so the query still gets a column name. Other callers of the removed accessors, such as the ordinal, length, identity, read-only and the EntityMetadata key/data/computed lists, probably live in the DAO and the query builders and need the same pass.

Tests should cover a few cases. First, a property flagged for lazy loading starts in the pending set, is fetched once on first access of a Modified or Unchanged entity, and is then removed from the set. Second, a primary-key property that is not flagged is never treated as pending. Third, a one-to-many relation initialises to an EntityList of the related type, and a single relation initialises to a proxy.